When I remove one root folder of a peek import, for example C:\Sfx, sounds under a sibling folder whose name begins the same way, such as C:\Sfx2, also get caught. Their records are removed along with it. Only sounds that are really inside the removed folder should be affected.

The loop over allSound builds each full path with GetFullPath and keeps it when the lowercased path starts with the lowercased rootFolder. That is a plain string-prefix test, so "c:\sfx" matches "c:\sfx2\rain light.wav". The existing comment even admits this. When an import lists both Sfx and Sfx2 and the Sfx root is removed, the Sfx2 sounds land in results, and the removal probably deletes them too.

I'll keep the case-insensitive prefix test but require that the match ends on a path boundary. After the root, the next character must be '\' or '/', or the path must end exactly at the root. I trim trailing separators from rootFolder first, so a root given with a trailing slash still matches. I'd rather use this string check than Path APIs because it stays close to the current behaviour and accepts either separator. The comment gets updated to match. A test should build an import with Sfx and Sfx2 roots, explode it in the peek tree, and remove Sfx. It should then check that only the Sfx2 sound is left in the database and that FolderPath becomes sfx2.